The admin-section error email prints the company's location badly. The city is left out, and the state runs straight into the zip code. Support staff need a readable "City, ST Zip Country" line so they can identify and reach the company. A test should prove the address line is formatted correctly.

The message body in the core error class builds the address line by joining CompanyState and CompanyZip with an empty string between them, then a space before CompanyCountry. CompanyCity is never used. With state "WA" and zip "98101", the email shows "WA98101 USA" and no city at all. The fix is to format that line as city, a comma and space, state, a space, zip, a space, and country. The rest of the body stays as it is: company name, address1, phone, fax and email.

The existing ErrorBaseTests case already sets CompanyName and CompanyPhone on a TranslatedError, sends the message, and checks the captured mail. I'll set CompanyCity, CompanyState, CompanyZip and CompanyCountry there too, then assert that "Seattle, WA 98101 USA" appears. That pins down the separators exactly. If any field is empty the line will still show stray commas and spaces, and I'm not changing that here.